When a load file is opened from a path that uses forward slashes, as under Mono on Linux or via run.sh, the load name comes out as the whole path tail rather than just the bare file name. That shows the wrong LoadName and can break later actions on the named load, such as deleting it. Paths with either separator should yield the bare name.

SetFileName splits the dialog's file name on '.' and '\\' and takes the second-to-last piece. The command-line path code splits on '\\' alone, then checks that the result has more than one piece and treats the last one as the file name. With a forward-slash path like /home/x/loads/trip1.ezh, neither split sees a directory boundary. In SetFileName the second-to-last piece becomes the whole slash-joined prefix. In the command-line path the split gives a single piece, so LoadName is never set and the earlier text remains. That probably explains why the tests only managed EndsWith and why a load opened from the command line stayed unnamed.

The smallest fix is to add '/' to both separator sets. Path.GetFileNameWithoutExtension is tempting, but it would change the existing single-dot rule, under which "trip.v2.ezh" gives "v2" and a file name with more than one dot leaves LoadName alone. Using it would mean a wider change in behaviour than this needs.

Tests should require LoadName to equal "trip1" exactly, both after save-and-reopen and after opening a full Unix path from the command line. They should also check that a load opened that way can then be deleted.